When a cloud's SpriteRenderer is given a different sprite, the cloud mask cache doesn't notice and keeps serving the old mask. The cached masks go stale until the renderer list itself changes. Sprite swaps on existing cloud renderers should trigger a rebuild so the masks match what is on screen.

In UpdateCache, the staleness check compares each cachedClouds[i].renderer to currentClouds[i]. It then compares cachedClouds[i].renderer.sprite to currentClouds[i].sprite. Once the renderers match, those two expressions read the sprite from the same live object, so the sprite comparison is always equal. A sprite swap on a renderer never sets needsUpdate. The cache only remembers the renderer reference, not which sprite the mask was built from.

The fix is to record the sprite at the moment the mask is built. I'll keep a parallel list, cachedSprites, appended in the build loop right where the sprite is read, and compare against it in the check. It also has to be cleared alongside cachedClouds in the disposal path so the indices stay aligned. The check probably relies on a count comparison guarding the loop, which should still be confirmed so cachedSprites[i] can't go out of range. A test should build the cache, swap a renderer's sprite, call UpdateCache again, and confirm the mask is rebuilt.